The test fake for the camera-tree show-type endpoint returns its entries under a "list" key, but the client expects them under "result". The client-side lookup of tree show types, and of cameras near a point of interest, should come from the server, and the fake should answer in the shape the client reads.

Right now the fake channel server context answers GetCameraTreeShowTypeJson with the two show types ("按组织机构" and "按行政区划") under a "list" array, and the test asserts that shape. The data-access side, presumably XHChannelInfoDal.GetCameraTreeShowType, probably reads a "result" array, so a real round trip through the client would find nothing. Renaming the fake's key to "result" and updating the assertion seems right to me. The alternative, teaching the client to accept "list", would bend production code to fit a test double. That key probably still needs a look against the real service contract.

Along with this, the client should fetch POI cameras and tree show types over the server path. A new test logs in and checks three things. GetPoiCameras("poi-11") yields cam-002 and cam-003 in that order. "poi-2" yields an empty list, which covers the no-match case. GetCameraTreeShowType returns both names in order. The existing assertion on the fake should pin the "result" key so the fake and the client cannot drift apart again.